The main window code-behind has a few noisy expressions that make it harder to read than it needs to be. Boolean results are wrapped in redundant "condition ? true : false" ternaries. Text box contents that are already strings get a needless ToString() call before parsing. The shared variables class initialises a double through a constructor call rather than a plain zero. None of this is broken, but it clutters the code and gets flagged by analyzers. The wanted outcome is cleaner, idiomatic code that behaves exactly as it does today.

The main window code has several boolean assignments written as "(x == 1) ? true : false". One passes the VCO lock status to uc_Status.UpdateVCOLock. The others set rb_InternalReferenceClock.IsChecked from ReferenceClockSource == 0, cb_EnableFM.IsChecked from FMEnable == 1, and cb_EnableSperdSpectrum.IsChecked from EnableDisableSpreadSpectrum == 1. In each case the comparison already yields a bool, so the ternary only restates it. The FM frequency and FM amplitude handlers call tb_FMFrequency.Text.ToString() and tb_FMAmplitude.Text.ToString() before TryParse. Text is already a string, so that call adds nothing.

The fix is to assign the comparison directly and drop the ToString calls. The IsChecked properties take a nullable bool, and a plain bool converts to it implicitly, just as the ternary's bool result did. So the rb_ExternalReferenceClock line that negates rb_InternalReferenceClock.IsChecked keeps working unchanged. I am not renaming odd identifiers like cb_EnableSperdSpectrum or fixing the "invaled" message text here. That would widen the change, and the names are probably referenced from XAML. This pass is purely about expressions.

One edge case needs care: null Text. Calling Text.ToString() on a null would throw, while TryParse on a null returns false. So removing ToString can only turn a possible throw into the existing "Value is invaled" path. For a WPF TextBox, Text normally isn't null, so in practice nothing changes. The handlers still write the parsed value through the out argument into sharedVariables.FMFrequency and FMAmplitude exactly as before.

In the shared variables class, TempMonitor is initialised with "new double()". That is just zero, so I write it as 0 to match the plainer style of the surrounding fields. It would also be worth a quick search for other ToString-on-string or bool-ternary patterns elsewhere in the project. If someone tests this, the test should show that the reference clock radio buttons, the FM enable checkbox and the spread spectrum checkbox reflect 0/1 values from sharedVariables the same way as before. It should also show that a non-numeric FM frequency or amplitude still produces the input error and does not update the board.